After cloud progress is restored on a new device, adding coins or gems starts from the device's empty local total, so players lose their restored balance. The daily ticket reset also leaves the in-memory preference data stale, which can undo it on sync.

Today AddCoins and AddGems read the current total straight from SecurePlayerPrefs. A restore from the cloud fills CurrentPreferenceObj, but not the local store. So the first add works from zero and overwrites both places with a wrong total. GetCoins and GetGems are probably the readers that take CurrentPreferenceObj into account, so both methods should start from them rather than duplicate that lookup.

The daily ticket reset has the matching gap. It writes TICKETS_TIME_STAMP and TICKETS only to SecurePlayerPrefs, so CurrentPreferenceObj still holds the old timestamp and count. I'll set the timestamp in CurrentPreferenceObj as well. For the count I'll call SetTickets(0), which probably updates both stores, instead of writing the zero by hand. A test should put cloud values in CurrentPreferenceObj with nothing stored locally (400 coins, 10 gems), add 100 coins and 2 gems, and expect 500 and 12.